Running a saved script against several databases a second time fails, and so does combining results. After the first run the script can no longer be read, apparently because reading it closes the underlying stream. A query that returns more than one result set gives every table the same name, so the tables collide when the per-database results are merged. Merging also breaks as soon as a database has more than one table. Repeated runs and multi-result-set queries should work and keep their tables distinct.

Three separate faults show up here. First, `ScriptAsString` wraps `Script` in a `StreamReader` inside a `using`. The reader's disposal disposes the stream too. The `Script` getter rewinds `_Script.Position` on every read so the script can run again, but setting Position on a disposed stream throws. The fix is to construct the reader with `leaveOpen: true` so only the reader is disposed, and to correct the getter comment to match. I keep rewinding in the getter rather than copying the script into a string once, because the stream-based design is already in place and the rewind logic already relies on the stream staying usable.

Second, the result-naming loop assigns `$"Abfrage {QueryCount}"` to every table in `Result.Tables`. A query that yields several result sets ends up with duplicate table names, and a DataSet rejects those when the tables are merged. I switch to an indexed loop. The first table keeps the plain name so single-result queries look the same as before. Later tables get a `.i` suffix.

Third, in the combining code `colDatenbankName` is created once per database, outside the table loop. One DataColumn can belong to only one table, so the second table of a database throws on `Columns.Add`. I move its creation inside the `!table.Columns.Contains("DbName")` branch, and I reword the comment to say "per table".

Tests should cover three things. Reading `Script` twice in a row must succeed and return the same text. A two-result-set query must produce "Abfrage N" and "Abfrage N.1". Combining a database with two tables must fill DbName on both without throwing.